The host does all its work in its entry point: it reads the module path from app settings, reads the databases file named on the command line, loads the module, wires the filters, handlers and route, and then starts an HTTP listener. Because of that, the request pipeline can't be tested on its own. Exercising the real path (module loaded as a plug-in, route, request properties, access check) means starting a listener on a port and supplying files and configuration. I want tests to be able to build the same pipeline in memory, from a module path and a databases text, while the command-line behaviour stays as it is.

Today `Main` takes the port from `args[0]` and builds the `HttpConfiguration` inline. It creates a `UnityContainer` and a `ConnectionManager`. It resolves the module path by combining the base directory with `ConfigurationManager.AppSettings["ModulePath"]`. If that file exists, it loads the assembly and instantiates the first non-abstract `IWebAPIModuleBase` type. It then calls `Initialize` with `File.ReadAllText(args[1])`, `SetPorts(port, 0)` and `SetConnectionManager`, and adds an `AccessFilter`. After that it adds the `RequestPropertiesHandler`, maps `api/{controller}` and calls `EnsureInitialized`. Only then does it start the `HttpListener` loop. Configuration, file I/O and serving are all tangled together, so nothing can reach the configuration without the listener.

I'll split this at the natural seam. A public static `CreateConfiguration(modulePath, databasesText, port)` will do everything up to `EnsureInitialized` and return the config. `Main` will keep resolving the path from app settings, reading the file from `args[1]`, and running the listener around an `HttpMessageInvoker` over `HttpServer(config)`. Passing the databases text rather than a file path, and the module path rather than reading app settings inside, keeps the method free of ambient state. A test can point it at the module assembly's location and a JSON string built for its own database.

Other options the code suggests are worse. Starting the real listener in tests needs a free port and probably URL reservation rights. Keeping the settings lookup inside would force tests to carry an app config. Building an `HttpServer` directly in memory avoids both. Port 0 goes through `SetPorts(0, 0)` in tests; I should check that the module tolerates that. If the module file doesn't exist, the config is still built without a module, just as before. How the rest of the configuration behaves in that case still needs a look.

No other file changes for the move itself; the method body is the same code, parameterized. The test should drive requests through `HttpClient(new HttpServer(...))` with `BX_DATABASE` and `BX_USER` headers, which `RequestPropertiesHandler` probably turns into request properties. It should pin down that a page outside the licence check answers 200 with a `Value`. It should also pin down that a licensed page is refused with 403 and that the refusal names the query it came from, so the route, handler and filter are all shown to be in the pipeline.